The schedule list has a "schedule" column, but clicking its header does not sort the list by it the way the other columns do. That column should sort too, ascending and descending, ordered by its displayed text in the current language, so users can group entries.

Right now DocScheduleComparator.Sort has one value each for kind, start date, end date and detail, and Compare switches on it. The list view's item comparator looks up this.Column directly in a static dictionary keyed by ScheduleEntityListViewColumn indices. That dictionary has no entry for the schedule column, so clicking that header probably throws a key lookup failure instead of sorting. I want every column to have a key. So I'll add a sort value, map the SCHEDULE_SCHEDULE column to it, and have Compare order by ScheduleString using string.Compare, case-sensitive, with the cultureInfo that is already there. I'll also update the comment that says only some indices have keys.

I'm not falling back to a default sort for unknown columns, because that would hide a missing mapping. Descending order still works by negating the result. I still need to check what ScheduleString returns for a null or empty value. A test should click every column and confirm none throws, and confirm schedule strings sort in both directions.